A fresh test database now comes with a default shop, workplace, warehouse, till, employee and client already at primary key 1. The setup of this test still inserts its own rows with those same keys, so it fails on a duplicate key before the test can run. The same holds for several other tests. The setup should accept a database that already has these defaults and still leave the exact records the test expects: a shop 'Център', a warehouse 'Склад', employee Иван Петров and client 'Клиент'. The sale figures the test checks must stay the same.

The setup calls Db.Fresh() and then runs a list of plain inserts. Rows with pk 1 go into magazini, rabotni_mesta, skaldove, merni_edinici, stoki, stoki_merni_ed, kasi, slujiteli and kontragenti, followed by a second client and the sale data. Fresh probably now seeds the base nomenclature rows at pk 1. Another test's setup already puts its till in kasi at key 5, second in the till lists. So the inserts into magazini, rabotni_mesta, skaldove, kasi, slujiteli and kontragenti pk 1 now collide on the primary key.

I could delete the seeded rows first and then insert. But other seeded rows probably point at them through foreign keys, such as the till pointing at the workplace and the workplace at the shop, so the deletes would need careful ordering. Firebird's "update or insert" is simpler. It matches on the primary key, overwrites the seeded row with the test's values, or inserts the row if it is missing. That keeps the setup working whether or not the seed is there. The catch is that columns the test does not list keep their seeded values. In this file rabotni_mesta gets no reg_number and kasi gets no ime, so whatever the seed put there remains. I think that is harmless for this test, but it is worth a look.

I leave merni_edinici, stoki, stoki_merni_ed and the second client as plain inserts, because they are probably not seeded. Whether that is true still needs checking. If any of them is seeded, the setup will fail loudly, and then I will know. The same swap goes into the other tests that build this shop. One of them wants its till at key 5, so it should delete the seeded till first. The test should still pin down the sale outcome: 120 with VAT, 50 paid in the period and 20 after it. It should also confirm that the setup runs cleanly on a freshly seeded database.